The flight-scene setup creates a CameraManager and then looks it up again with a scene-wide search, taking the first result. If a CameraManager already exists, the singleton can point at the wrong or stale instance. The setup should always bind the singleton to the manager it creates.

Right now the flight setup creates a "CameraManager" GameObject, adds a CameraManager component, throws away the returned reference, and then sets CameraManager.Instance from UnityEngine.Object.FindObjectsOfType<CameraManager>()[0]. That search scans every loaded object, and the order it returns matches in is not something I can rely on. If an earlier scene load or another setup path left a CameraManager behind, index 0 may be that old one instead of the new one. It also does a full-scene scan for an object I already hold. The fix is to assign the result of AddComponent straight to CameraManager.Instance, the same way the FlightCamera instance a few lines up is taken from the created camera rather than found.

This probably doesn't clear up a leftover manager. It just stops the singleton from picking one. I still need to check whether other code calls FindObjectsOfType on CameraManager or relies on Instance being set elsewhere. A test should run the setup with a CameraManager already in the scene and check that Instance is the newly created component on the "CameraManager" GameObject.